Request models are being rejected with "field is required" validation errors for non-nullable reference properties that the models never marked as mandatory. Only properties explicitly marked [Required] in the models should be mandatory, so that clients can omit optional fields.

Right now the startup calls AddControllers with no MVC options and only sets the JSON naming policy to null. With nullable reference types enabled, MVC model validation implicitly treats every non-nullable reference-type property (a plain string, a nested model) as required. Clients get 400 responses for fields the models never declared obligatory. I want the models' own [Required] attributes to be the only source of that rule, just as they already decide field names and enum text through their converters.

The narrowest fix is to set SuppressImplicitRequiredAttributeForNonNullableReferenceTypes to true in the AddControllers options and leave the JSON options chained as they are. The alternative is to mark every optional property nullable across the models. That touches many types and changes their meaning in the code, so I'm not doing it. One edge case to check: properties that really are mandatory but lack [Required] will now pass through as null, so the models probably still need a review. I'll also update the comment at the top. A test should post a body that leaves out a non-nullable but unattributed field and expect success, and post a body missing a [Required] field and still expect a 400.